Automatic marker placement has to work with the markers already placed in each marker group. Today a marker group only exposes its family type, so every caller has to find that type's placed instances on its own. Each group should list its placed markers, and only those of its own type. A marker family type with the same name in another family must not be mixed in. The group should also recognise the marker family by the application's single marker family name, not by a separate copy of it.

Today MarkerGroup wraps one FamilySymbol. GetFromDocument finds every family named "Marker" and makes one group per type. The name comes from a private constant that only repeats RevitApplication.MarkerFamilyName, and its own comment says so. I drop that copy and read RevitApplication.MarkerFamilyName directly, so the two cannot drift apart. The group has no way to reach its placed instances, and the autoplace command needs exactly that. So I add a Markers property that collects the document's family instances through a FamilyInstanceFilter on Symbol.Id and returns them as a materialised list.

I match on the type id, not the type name. A "Door" family can also have a "Cross" type, and a name match would wrongly pull its instances in. I compute the list on each access rather than caching it, because markers get placed and deleted while the group object lives on. An unused type simply gives an empty list.

A test should cover two "Cross" markers, one "Circle" marker and a "Door" instance of type "Cross". It should show that only the marker family's types become groups, and that "Cross" holds exactly its two instances in placement order. It should also check "Circle" holds exactly one and the door is left out.